Hexagram 12 (Id "12", heaven over lake) is named "天泽覆" in the situation readings and in the other category repositories. The correct name is "天泽履". Users see the wrong character wherever this hexagram is shown. It needs to read correctly in every category.

In the situation list (`_allSituationCompositeGuas`), the entry with Id "12", OutNumber 1 and InNumber 2 has the Name "天泽覆". The hexagram is 履, "treading". The description itself is about walking carefully on a single-plank bridge, which fits 履. The character 覆 is a typo that appears in every repository's list. I'll fix only the Name string and leave the Id, the numbers and the Description alone, so that any lookups by Id or by the Out/In numbers behave the same.

The same entry exists in the career, travel, family, fate, lawsuit, wealth, nobleman, character, wish and feeling repositories, and each needs the same fix. I'll also search the whole project for any remaining "天泽覆". That includes any code or data that matches on the old name. A test should check that every repository returns "天泽履" for Id "12", and that no repository still contains "覆" in a hexagram name.